The world boss result frame still refers to the old `Base` framework namespace for its timer, card data and network item types. The rest of the game is moving to the `ZensaRix` namespace. Once the `Base` names are gone, this frame will no longer compile.

The frame should build against `ZensaRix` and behave exactly as it does today:
- During auto-fight, the screen returns by itself after the delay.
- That timer is cleaned up when the frame closes.
- Every reward slot still shows the correct icon and count label.

Today the frame does two things. When it opens and `mData.AutoFight_worldBoss` is set, it creates a 5000 ms timer through `Base.Time.TimerFactory`, wired to `AutoReturn`, and starts it. In `OnDeactive` it stops and removes that timer, but only if `mData` is non-null, the auto-fight flag is set and `timerID` is not -1. Separately, it fills the reward slots by calling `Formula_cs.GetItemDataByID` with a set of callbacks:
- One callback casts the result to `Base.Db.all_cards_info.all_cards_info_data` and switches on `card_type`.
- The others each build a `Base.NetWork.itemInfo` with the item id, an `EIDType` (equipment, ultimate, soul stone or fragment) and the count, create an icon, and turn on its "Label" child.

The trouble is only in the names. The game logic already talks to `ZensaRix.Event`, `ZensaRix.Time`, `ZensaRix.NetWork` and `ZensaRix.Db` in other places, and the rest of the codebase is moving off `Base.*` in step. Any reference left pointing at `Base` will break the build once that namespace goes away, or will quietly bind to an outdated copy while it still exists. This frame mixes the two, so it has to follow.

I will fully qualify each reference with `ZensaRix.` rather than adding `using` directives. The file already writes these references out in full, and keeping that style keeps the change mechanical and easy to review. A `using ZensaRix.Time` would probably also make bare `Time` or `Clock`-style names ambiguous next to `UnityEngine` types. I also considered a namespace alias that maps `Base` onto `ZensaRix`. It would make the change tiny, but it would hide the migration and leave a stale name for the next reader to trip over, so I am not doing that.

Nothing about behaviour should move:
- The timer arguments stay the same: 5000, `AutoReturn`, and the three false flags.
- The `timerID != -1` guard on teardown stays.
- The item-id, count and `EIDType` assignments in each callback are untouched.
- The `i - 1` indexing into `mData.RewardItems` stays as it is, since this work is a rename and not the place to rework how slots are filled.

The one thing I have to confirm is that the `ZensaRix` types are true drop-ins with the same members:
- `TimerFactory` needs the same `Create` overload with an out id, plus `Start`, `Stop` and `Remove`.
- `all_cards_info_data` needs `card_type`.
- `itemInfo` needs `item_id`, `type` and `num`.

The other files moving in step suggest they are, but I want the compiler to confirm it.

Beyond this file, every other `Base.` reference in the project needs the same treatment, along with stale `using Base.*` or `User.Common` directives that would no longer resolve. Some table types are probably imported in other ways, for example with `using static`, and those need checking too. A full project build with `Base` gone is the real gate. After that, a manual check should pin down three things:
- With auto-fight on, the world boss result screen returns on its own after about five seconds.
- Closing the screen early stops and removes the timer, so `AutoReturn` never fires on a closed frame.
- Rewards of each kind (card, equipment, equipment fragment, ultimate, soul stone, fragment) render their icon with the count label visible.